The save loops in the manager classes refer to the collection-state enum under inconsistent member names: new items appear as NewObject or AddedObject, edits as ModifiedObject or UpdatedObject, deletions as DeleteObject or DeletedObject, and the synced state under four different names. I want one consistent, shorter set of state names used everywhere, starting with the gateway type manager, so callers and maintainers stop guessing which spelling a class expects.

In WC_GatewayTypeManager the save routine walks objCollection, forces any WC_GatewayType with GatewayTypeID = 0 into the new state, then dispatches on ObjectCollectionState: NewObject to Insert, ModifiedObject to Update, DeleteObject to Delete, all on DA.Connection inside SqlTran. After SqlTran.Commit it resets every item to ObjectInSync. The other managers use different spellings for the same concepts, so the enum on WC_DataStructureBase is probably being collapsed to Added, Modified, Removed and Unchanged, and every consumer has to move with it or stop compiling. I am keeping the logic identical and only swapping member names here, rather than adding aliases to the enum, because aliases would preserve the very inconsistency I want gone.

The behaviour to keep is exactly what is there now: a zero ID still overrides whatever state was set, and states are reset only after the commit, so a failure in the catch path leaves them untouched for a retry. I still need to check the enum definition and any other callers, such as UI code setting states, for the old names. A test should save a collection with one item in each state plus a zero-ID item and confirm the right insert, update or delete runs and all end as Unchanged.